The code that opens a fresh knowledge graph from a stored service URI should keep compiling and keep binding to the intended connection-properties constructor as the knowledge graph API grows. That API is gaining data model access and ID transforms, and its URL property is being renamed. Both ID translation and type-name listing depend on opening the graph.

Two methods here open a graph from `_serviceUri` with `new KnowledgeGraph(new(_serviceUri))`. The first loops over `_oidsByType` and calls `TransformToIDs` once per type. The second loads the whole data model through `GetDataModel` to list every type name. The inner target-typed `new` only works while the compiler can infer exactly one parameter type from the `KnowledgeGraph` constructors. The knowledge graph surface is being reworked, with new members, `URL` becoming `PathOrURL`, and a new DDL knowledge namespace. Elsewhere `SchemaBuilder` now has to fully qualify the `KnowledgeGraph` name. So I expect that implicit binding to break or become ambiguous.

I'll name `KnowledgeGraphConnectionProperties` explicitly at both sites. That keeps the binding independent of future overloads and makes the argument's role plain. I'm deliberately not caching a shared graph or connection object, because the comments describe opening a fresh graph per call, and that behaviour stays as it is. A null `_serviceUri` is probably still rejected by the connection-properties constructor. A test should build the set from a service URI and check that ID translation and type listing both still open the graph and return results.